When unbinding the bundle fails partway, the temporary folder that UnbindToTempFolder creates is never cleaned up, because the exception escapes before the caller ever gets the folder. It leaves extracted files on disk. A failed unbind should remove its temp folder and still report the original error.

UnbindToTempFolder calls TempFolder.Create, then logs, builds an Unbinder, calls Unbind on the bundle's ExecutableLocation, and calls DeleteTempFiles. The comment says disposal is left to the caller. That only works when the method returns. If Unbind or DeleteTempFiles throws, the caller never holds the reference, so no one can dispose the folder and whatever was extracted stays behind.

I can't use a using block or finally, because on success the folder must stay alive and pass to the caller. So I'll wrap everything after Create in a try. A bare catch disposes the folder and rethrows with throw, which keeps the original exception and stack trace. Create itself stays outside the try, since it has nothing to clean up if it fails. I'll update the comment to say this. A test should force Unbind to fail and check two things: the temp directory is gone, and the same exception reaches the caller. The success path should be unchanged.